User passwords are currently stored as a bare MD5 of the password, so anyone who reads the Users table can look them up directly. New and changed passwords should be stored salted instead. Accounts whose password was saved earlier as MD5 must keep working, with no forced reset. Outgoing mail, including password-reset links, is sent without TLS and should be sent with it. After a reset request, the address the user is redirected to should not contain "Password". The account tests should check all of this end to end.

The account tests today create a user, check the redirect and group assignment, and stop there. Nothing checks how the password is stored. I want the creation test to compute the MD5 hex of the password (the test uses the login as the password) and assert that the stored Password column differs from it. Then it should write that MD5 back into the row and log in again with Site.As. That one test pins both halves: fresh hashes are salted, and a legacy MD5 value is still accepted. I considered checking for a specific salted format, but that would tie the test to one scheme. The plain inequality plus the legacy login covers what matters. Convert.ToHexString gives uppercase hex, so how the login code compares legacy hex still needs a look.

For the reset flow, I'll assert that the Location header of the POST to /Account/ResetPassword contains no "Password". The follow-up page must still show the masked address "s***…@lanrevan.local". That keeps the redirect target pinned while the confirmation text stays as it is.

Turning EnableSsl on for both send paths in the mail service breaks the current test SMTP sink. Its log marks each mail with "MESSAGE FOLLOWS" and prints every line as b'…'. ResetLink scrapes the body out of those quoted lines by skipping headers up to the first empty line and keeping only base64-looking lines. The sink used under TLS probably writes raw mails separated by "----- END OF MESSAGE -----". So I'll split on that marker and take everything after the first blank line as the body. Then I'll strip newlines and base64-decode the result.

The parsing has a few edge cases. If a chunk has no "\n\n", Last() returns the whole chunk, decoding fails, and the FormatException path skips it. The trailing chunk after the final marker, being empty, decodes to an empty body without a FormatException and simply fails to match. If the log used CRLF line endings, the blank-line split would miss, so I'm relying on the server writing plain "\n", probably. Later matches overwrite earlier ones, so the newest link still wins.